The shrine widget still refers to shrine types by names the shared shrine-type enumeration does not define, such as Abolition, Fountain, Hearth, WindSpire, Sentinel, Vigor, Realm and RealmNorth. The shrine tile, the shrine attack screen and the map target info each spell these values differently again. The widget should use the enumeration's real member names so the project builds and every shrine and realm tower shows its correct sprite. The centre realm tower must keep its own position and smaller scale in the widget. Stray imports that are no longer needed should also go.

Right now the widget builds a lazily created dictionary, `_shrineSpriteHeld`, that maps each shrine type to an atlas sprite name. The seven ordinary shrines have their own "occupied" sprites. The centre realm tower uses "realm_tower_center" and the four outer towers share "realm_tower_small". When a shrine is shown, the widget looks up the sprite by `shrineDesc.Type` and sizes the image from that sprite. It then places and scales the image's parent: (100, -78, 0) at 0.5 for the realm tower, and (100, 0, 0) at 0.6 for every other type. The keys it uses are CamelCase names like `ShrineTypes.Realm`, and they do not match the members the enum now declares. So this file is out of step with the model it depends on.

The cause is drift. Each view that needs shrine sprites keeps its own copy of the type-to-sprite table, and each copy uses a different spelling for the same values. The fix is to bring the widget onto the enum's actual names: OPPRESSION, DAMNED, FAITH, FIRE, HASTE, PROTECTION, STRENGTH, TOWER and the four walls NW_WALL, NE_WALL, SW_WALL and SE_WALL. The sprite strings stay exactly as they are, because they name atlas assets, not enum values. Shrine sprites like "shrine_abolition_occupied" and "shrine_life_occupied" keep their old asset names even though the enum keys beside them change.

I could pull the table into one shared helper, since the shrine tile and the attack screen hold near-identical copies. I'm not doing that here. The goal is to get everything agreeing on names with the least behaviour change, and a shared table would also touch the shrine tile's offsets dictionary and the attack screen's setup. That is a separate cleanup. For now I'll rename the keys in place and keep the same structure in each file.

Mapping the realm values needs some care. Realm becomes TOWER, and the four directional towers become the four walls. All four walls point to the same sprite, so which old direction pairs with which wall has no visual effect. What does matter is that the four keys are distinct. `Dictionary.Add` throws on a duplicate key, so mapping two old names onto one wall would crash the first time the table is built. The realm-tower check that drives position and scale must compare against TOWER only, so the walls keep the default 0.6 scale and zero vertical offset, as the outer towers did before.

One thing I'll watch is the lookup `_shrineSpriteHeld[shrineDesc.Type]`. It throws if a shrine arrives with a type missing from the table. If the enum has members beyond these twelve, the widget would fail on them. That was already true before, so I'll leave it alone. Separately, the `Belvevik.Kotr.Model.Barbarians` import looks unused in this file, so I'll drop it. I'll confirm nothing in the file still needs that namespace once the rename is done.

Testing should fix a few things. Every enum value that can reach the widget should resolve to a sprite without throwing. TOWER should map to "realm_tower_center" and each of the four walls to "realm_tower_small". TOWER should place the parent at (100, -78, 0) with scale 0.5, while an ordinary shrine such as FIRE, and each wall, should get (100, 0, 0) and 0.6. Building the dictionary once must not throw for duplicate keys.